On Mono, the TT15 tax table form (frmTT15MF) fails when its Single and Married grids are rebuilt, for example after the rows are reloaded. Clearing the grid columns while the old data source is still bound throws an error. Rebuilding these grids should work cleanly and add no duplicate columns.

When qgrdSingle and qgrdMarried are set up, each grid first calls Columns.Clear() so that a rebuild does not duplicate the column definitions. It then turns AutoGenerateColumns off and binds DataSource again. On a rebuild the grid is still bound to the earlier source, and that source's rows have just been rebuilt. Its current row is therefore stale. Under Mono, clearing the columns while the grid still points at that stale current row fails. So the fault is the order of the steps, not the column definitions themselves.

The smallest fix is to set DataSource = Nothing on each grid before Columns.Clear(). The binding and its current row are released before any column goes away. After that, the existing code binds the fresh source as it does now. Reordering the rest, or rebuilding the grids from scratch, would be more invasive and is not needed. Both grids follow the same pattern, so both need the change, and the comment should explain why. A test should open the form, rebuild or reload the tables, and check that both grids keep only their defined columns without throwing.